When a new offer is added at the top of the catalogue while someone is scrolling, the later pages overlap by one offer. Those repeats are dropped, and scrolling then never reaches the last offers. Scrolling should still reach the end of the list.

In `LoadItemsAsync` the next page is worked out as `Products.Count / _pageSize`. That only works while the list holds whole pages. An offer inserted at the top shifts every later page by one, so each page repeats the last offer of the page before. The duplicate is removed, the count falls one short of a whole page, and the division gives the same page again. Loading stalls and the tail of the catalogue is never fetched. I'll base the next page on the last page requested, `_productListReq.PageNumber`, and use 0 only when `Products` is empty so a fresh list starts again at page 1.

One edge case: if a request throws after the page number has moved on, a retry would skip that page. So in the catch I reset `PageNumber` to `Math.Max(page, 1)`. The test seeds 26 extra products, inserts one at index 0, reads four times, and asserts that "Artikal 125" shows up.